Calling either SetVertexDelta overload on a morph target builder from Python fails when a VertexGeometryDelta or VertexMaterialDelta value is passed in. The wrapper decides whether a struct argument arrives wrapped or bare from the wrong argument kind. A wrapped value then goes down the bare path and the cast throws instead of the delta being applied. Both overloads, the geometry-only one and the geometry-plus-material one, should accept these delta values whether they come wrapped or bare, so morph targets can be built from Python.

Each SetVertexDelta wrapper takes a struct argument from a variant. It tests the variant's Kind. If Kind is VariantKind.IntPtr, it takes the GCHandle target as SiApiStruct<T> and reads its Value. Otherwise it unboxes the target straight to T. The Kind it tests is the wrong one. A delta that the host hands over wrapped in SiApiStruct probably carries the struct-wrapper kind, not IntPtr. That value falls into the else branch, and casting a SiApiStruct<VertexGeometryDelta> to VertexGeometryDelta throws. The exception then goes to the catch blocks rather than reaching IMorphTargetBuilder.SetVertexDelta.

The fix is to test for VariantKind.SiApiStruct, the kind that marks a wrapped struct. The same unwrapping also has to change in the other wrappers that handle struct arguments: SkinnedTransform.CalculateInverseBinding, MorphTransform.Update, the VertexGeometryDelta Equals and equality helpers, and the Toolkit CopyTo, WithLocalTransform and UseImageWithContent bindings. Those test for ArgKind.SiApiStructInst, VariantArgKind.ExtValue or IntPtr, so every struct argument will be checked against one kind. I could instead flip the branches, or try the cast and fall back on failure. But that would keep this file out of step with the others and hide real mismatches. A single explicit kind test keeps the generated shape the same everywhere. Any comment that still says a wrapped struct has Kind IntPtr should be reworded to match. Other wrappers that still use the old test need a look too.

In the three-argument overload, arg_1 and arg_2 are each checked on their own. So one delta can arrive wrapped and the other bare, and both must still resolve to plain values before the call. The bare path stays as it is: a direct unbox of the handle target. arg_0 is still converted through GenericMarshaler.ToVarInstance to IVertexGeometry and is not affected.

A test should call both overloads from the host with a wrapped delta and check that the builder records the expected geometry and material deltas. It should also cover a bare delta, and a mixed call where the geometry delta is wrapped and the material delta is bare, or the other way round. A matching check on CalculateInverseBinding with wrapped matrices, plus one Toolkit CopyTo call, would confirm the shared kind test works across all the touched wrappers.